When a website is added through the category chart or keyword chart and saved, and its form later removes it from that category or keyword, the next Save on that chart puts the website back. A later Save should leave such a website out and persist only new changes.

Right now the category chart's Save hands this.currentDataTable to the ModuleItemCategoryItems DAO and returns. The DAO leaves accepting changes to its caller, so the rows it has already written stay marked as added. The next Save sends them again, and that probably restores a link the website's own form has since marked deleted. The keyword chart's Save has the same shape with ModuleItemKeywords, so it needs the same fix.

I'll call AcceptChanges on currentDataTable right after the DAO Save in both controllers. I'll also extend each doc comment to say the caller accepts the rows. I'm not moving this into the DAO, because other callers probably depend on it leaving row state alone.

The test should cover both charts. It adds Moss through each chart and saves, unchecks it on the form and saves, then adds another website on the chart and saves. After the form's save and after the later save, Moss's link should stay absent, with no dialogs left pending.